Altering a function through FunctionDefinition / CreateAlterFunctions needs to rewrite only the leading CREATE keyword, whatever its case, into ALTER. The rest of the body has to stay exactly as written, including a column such as CREATED_BY or Created_By. A body column must never be rewritten, or altered functions break.

The only change I am making is a regression test. It pins down how the Alter type of CreateAlterFunctions treats the submitted code. I still need to look at the implementation to confirm it swaps only the first "create" at the start of the statement and matches without regard to case. A naive global replace of "CREATE" would also hit "CREATED_BY" and turn it into "ALTERD_BY". A case-sensitive match would miss the lowercase "create function" form altogether.

The test calls the method twice, once with an uppercase header and CREATED_BY, and once with a lowercase header and Created_By. It then asserts that the SQL output contains "ALTER FUNCTION ..." and "ALTER function ...". The expected strings keep the original case of the word after the keyword, so only the keyword itself is replaced. They also keep the body column unchanged. Using both casings covers the keyword match and the column name in a single test. No production change is planned. If the test fails, the rewrite logic is where I look.